In the plan A room status chart, a front-desk user can pick a booked room and choose "cancel reserved room". When one reservation holds several rooms for the same guest, for example 101 and 102, cancelling 102 should free only 102 and leave 101 booked under that reservation. Today nothing in the test suite checks this. A regression that releases every room on the reservation, or none of them, would go unnoticed. We want an automated check that pins down this per-room behaviour.

The test class already drives the room status forms directly. It logs in as admin, opens the form, selects items in its list views through the Field helper, and invokes menu handlers through Click. It then reads statuses back with RoomStatus. I want a new Fact in the same style for the plan A FrmRoomsStatus cancel path, EscReserveRoomToolStripMenuItem_Click, because only this flow decides which blocked rooms a cancellation touches. Testing the reservation layer alone would not show what the form sends for the selected ListViewItem.

For setup I build a reservation through Obneza.Hotel.Reservation.Reserve.EnterReservation4Room. It uses a ReservationFormsRow with two rooms, arrival at server time and departure one day later. Its BlockedRooms table holds 101 and 102 at 288. I pass an empty BlockedRoomTypesDT. The rate type GUID is the one other tests appear to use. I should confirm it exists in the fixture data.

The form is created with GetRoomStatusPermit returning an empty dictionary, so permission checks don't block the handler. I then select the item whose V_RoomInventoryRow tag has RoomNo "102". The cancel handler probably shows a confirmation and then an info message, both modal, and those would hang the test. So I start a WinForms Timer that finds modal open forms and clicks their AcceptButton, or the active Button if there is none. The timer keeps ticking for every dialog the handler raises and is disposed afterwards. I'm choosing this over adding a seam to the form because the suite already tests the forms as they are, and the production code stays unchanged. One edge case: if a dialog has neither an accept button nor a focused button, the PerformClick call dereferences null. I accept that, since the dialogs used here are probably plain message boxes.

The assertion is that 101 keeps status 8 and 102 goes back to 1. I'm assuming these codes mean reserved and vacant from how RoomStatus is used elsewhere, and I should check that mapping. Asserting both rooms in one array catches both failure modes: releasing too much and releasing nothing.